The test host builds a match scenario with no obstacle paths, so a career stage cannot place its wall defenders. A flick-played first career stage needs them so it behaves like the real game: its round objective is met, and its stars are saved.

In GameHost, the scenario setup wires up the match logic, crowd audio, an ObstaclesParent under the match's "Obstacles" child, camera settings, climax effects and bonus values. It never fills scenario._ObstaclesPath. Whatever looks up an obstacle by type and difficulty probably finds nothing, so the wall defender the stage asks for is missing. The new MatchTests play the first career stage end to end and need the stage to load as it would in the game.

I am adding one ObstcalesPath entry (the type's odd spelling stays as the project has it) for each of Easy, Medium and Hard. Each is of type WallDefender and points at "obstacles.unity3d/WallDefender". I register all three difficulties rather than only the first stage's, so later stages with other difficulties resolve too. I still need to check that this bundle path loads in the host's asset setup. The test should pin down that flicking low into the corners ends in Post Match, the round is completed within its shots, and the first ball is saved in career progress.